Tapping the give-gift button several times quickly, before the server answers, sends the same gift request more than once. The button stays enabled while the request is in flight, so the same gift items can be submitted twice. Each tap should send at most one gift request. The button should come back usable after a failed request, so the player can retry.

ButtonGiveGift only checks `_currentTotalStats > 0` before starting the ResultGiftPartner coroutine. That coroutine captures preLevel, calls `_partnerVm.RequestGiveToGift(_partnerDescArray)`, and yields on the WaitForResponse. Nothing changes between the tap and the response. The total is still positive and the button is still interactable, so a second tap starts a second coroutine with the same descriptor array. Disabling `_giveGiftBtn` alone is weak. The interactable state is recalculated elsewhere from the total (the comment says the guard matches the button's rule), so a stat change during the wait could probably turn it back on. So I'll also keep an in-flight bool, `_isGiftRequesting`. I set it in ButtonGiveGift together with `interactable = false`, clear it once the wait returns, and reset it in Init along with `_currentTotalStats`, so a reopened panel doesn't stay locked.

On success, the existing comment says Init rebuilds the list and resets the totals, so the button state is handled there. On failure nothing rebuilds, so I restore `interactable` from `_currentTotalStats > 0`. The other code that toggles interactable still needs a look, to check whether it should also respect the flag during the request. A test should check that two quick calls to ButtonGiveGift produce a single RequestGiveToGift call. It should also check that after a failed response the button is interactable again when the total is positive, and that a later tap sends a new request.